When there is no interface assertion and the following attach phase holds no EOI, the Tterminate check crashes on a null EOI. The exception is caught, and the result then lacks the qITest2 entry. Such a case should instead be reported as the base failing to detach, with Tterminate over the limit, so the report stays complete.

In the branch without an interface assertion, the code fetches the attach phase after the configuration phase through GetExpectedQIphase. If that phase exists, it takes the first EOI with GetExpectedPacketfromPhase and computes teminateVal from _EOI.dStartTime minus Config_pkt.dStopTime. A comment there admits the assumption: an attach phase with no EOI gives a null _EOI, and the dereference throws. The catch then swallows it and qITest2 never reaches the result. The else branch already handles the related case of no attach phase by reporting "BSUT failed to detach, Tterminate > 28ms".

The simplest fix is to treat "attach phase present but no EOI" the same as "no attach phase". I resolve _EOI up front, null if either the phase or the packet is missing, and branch on _EOI itself. That sends both cases into the existing failure branch and avoids a second duplicated else. I also update the else comment to say "no EOI in an attach phase". A test should cover an attach phase with no EOI and check that qITest2 is present and marked as the detach failure. The normal path with an EOI and the 0.028 limit stays as it is.